Wechat and AndroidControl each look up the Unity current activity on their own and each keep their own copy of the non-Android guard. That logic is duplicated and the two can drift apart. Android calls should go through one shared path, with the same behaviour on non-Android platforms.

Today the Wechat singleton's constructor fetches currentActivity from com.unity3d.player.UnityPlayer when Application.platform is Android. Its private Call logs "非安卓平台" plus the function name when mActivity is null, and otherwise calls into the activity. AndroidControl does the same lookup in its own constructor and has its own private Call with a matching null check. That is two lookups of the same object and two copies of the guard.

I'll make AndroidControl's activity a static field, set once at type initialisation, and make its Call public and static. Wechat then sends every call through AndroidControl.Call and drops its own field, its constructor logic and its UnityEngine using. I'm not having Wechat reach into an AndroidControl instance, because Wechat shouldn't depend on that instance having been created first. One edge case: the static initialiser reads Application.platform, so the first touch of AndroidControl has to happen on the main thread. Wechat's SetCallback and its other callers probably stay as they are. A test should check that Wechat calls still reach the activity on Android, and that on other platforms they only log and do nothing else.